Today a SingletonBehaviour only becomes the instance when something reads Instance, which finds one in the scene or makes a new holder object. A copy already placed in the scene should register itself as soon as it wakes. Subclasses also need a safe place to run their own setup, so that Instance is not found late or made twice.

Right now the Instance getter does all the work. It looks for a component of type T in the scene or makes an object that holds one, then caches it in _instance. Nothing runs in Awake, so a scene-placed singleton stays unknown until some caller asks for it. Until then, the lookup depends on what the scene search returns. I want the first copy to wake to claim _instance directly, assigning this as T only when _instance is still null. Later copies then leave the existing instance alone. I am not destroying duplicates here; that would be a separate choice.

Because Awake becomes private in the base class, a subclass that declares its own Awake would hide it, and the registration would silently not run. So I add a protected virtual OnSingletonAwake hook that Awake always calls, including on duplicates. Existing subclasses that define Awake probably need a look, so their setup can move into the hook. Tests should check that a scene-placed object becomes Instance without any lookup happening first. They should also check that a second object does not replace it, and that the hook fires once per object.